Each test class reaches into frmMain with its own reflection helper. UiJobTests has Field and Engine, EngineJobTests has EngineOf, and ReportJobTests keeps its own import, preview and control-lookup helpers. The copies differ: EngineOf only looks for fields, while Field also handles the WithEvents properties. When a member moves or changes shape, several places need the same fix. I want one shared way for tests to fetch a private frmMain member, used by every test class. I also want the form-screenshot hook driven by UI_SHOTS taken out of the form-display test, so it no longer launches an external program.

Today UiJobTests defines Field, which looks up a non-public instance member of frmMain by name. It tries a property first, because WithEvents fields are Friend properties over a private "_Name" field, and falls back to a field. On top of that sit Click, which casts the result to ToolStripItem and calls PerformClick, and Engine, which fetches "_mainGALRORENRef" as a CMainGALROREN. EngineJobTests has its own EngineOf, which only does GetField on "_mainGALRORENRef". So the same lookup exists twice with different rules. The field-only version works for the engine reference but would miss a WithEvents menu item.

The fix is to move this lookup into a single shared helper that all test classes can call, and delete the per-class copies. I'm calling it MainFormMember(frm, name). It has to keep Field's behaviour, property first and then field, so the menu-item lookups in UiJobTests keep working. The shared helper lives in another file. I need to check that it is reachable from UiJobTests and EngineJobTests without qualification, probably as a module or through an import, and that its property-then-field order matches what Field does now.

I could keep a tiny Engine wrapper per class over the shared helper. But that would bring back the per-file duplication I'm trying to remove. Instead I'll write the cast inline at each call site: CType(MainFormMember(frm, "_mainGALRORENRef"), CITSDRGPro.CMainGALROREN). That is wordier, but each call says plainly which member it reads. Click stays in UiJobTests, because it is a UI-test convenience and only its lookup changes. The language test loops over the language items and checks each one's Checked state, and the debug-logging test reads TS_MenuItem_DebugLoggingToggle. Both just switch to the shared lookup.

ReportJobTests changes alongside. Its Imported, Preview and FindControl helpers go away from that class, and Ink now takes a Bitmap instead of a PreviewPageInfo. So the shared preview helper probably hands back page bitmaps, and callers use Height directly. I need to check each remaining Ink call in that file against the new signature, because the before/after comparison in the field-selection test also has to change.

Separately, the form-display test reads the UI_SHOTS environment variable. When it is set, the test moves each form to the origin, sleeps, and runs the external "import" program to capture a PNG of the whole screen. That is a manual capture aid, not an assertion. It also ties the test to one external tool when the variable is set. I'm taking it out, along with strShots. Each form is still shown, pumped with DoEvents, checked for controls or a background image, and closed, so the test keeps its coverage.

Edge cases: a wrong or renamed member name should fail loudly. In Field, a missing name falls through to GetField(...).GetValue, which would throw a NullReferenceException, and the shared helper probably behaves the same way. The engine lookup must resolve even if "_mainGALRORENRef" is a plain private field and not a property, which the fallback covers. What the tests pin down does not change: debug logging toggles both DebugLoggerOn and the menu's Checked state, exactly one language item is checked after each click, exit after font and precision changes persists the settings, and the engine tests read row counts through the shared lookup. All of these should pass unchanged, which shows that the consolidation preserved behaviour.